The coordinate version stamped on benchmark records is a bare literal 1, repeated in many places. Mutation records written when a scope violation is refused carry it, and so do the places that qualify, record, resolve and backfill tasks and scopes. Changing the version, or checking that writers and readers agree, means hunting down every copy. The goal is a single shared definition of the current coordinate version that every writer and every check uses.

In this file, the refused-mutation path writes a MutationRecord before it throws BenchmarkScopeViolationException. That record gets Allowed set to false and Guid.Empty when there is no item. When the item has a database, it gets a store and CoordinateVersion 1, and otherwise it gets null. The 1 is a literal. The grading Qualified check, the service that records ownership, Resolve, the legacy backfill and the normal mutation recorder all hard-code the same 1 separately. If one of them drifts, records written here stop matching what Qualified or Resolve accept. Nothing would report the mismatch.

I am pointing all of them at BenchmarkOwnedItemRef.CurrentCoordinateVersion, because the owned-item reference is the type these coordinates describe. A config value or a per-call parameter would add more machinery than this needs. The null case has to stay exactly as it is: no database means a null CoordinateVersion and a null Store. The comment above the write says "coordinate version 1". It should probably be reworded, or at least checked against the constant's value. A test should check that a refused mutation on an item with a database records the constant's value, and that one with a null item records null. It should also check that a scope recorded by the service still passes Qualified.